Nudging the selected paper layers and then doing something else to them gives wrong pixels. After moving a paper one pixel to the right and then flipping it horizontally through a full-canvas marquee, the flip mirrors the paper as it was before the nudge instead of what is now on screen. The nudge should leave each selected paper's base image laid out like any other base image, so that later edits such as flips act on the moved pixels. Undo should still put everything back to how it was before a run of nudges, as one step.

Right now CanvasCommandTranslatePapers records each selected paper's BaseImage.Location in Init, and Do sets the location to that recorded point plus the accumulated movement. Undo puts the recorded locations back. The texture is never touched, so after a nudge the base image is a texture offset from the canvas origin. Commands sharing an id merge: the new command takes the previous one's dictionary and adds the two movements, so a run of nudges is one undo step.

That is the problem. The commands that write to a base probably expect a canvas-sized texture sitting at the origin, and they work on texture coordinates without looking at the offset. A flip through a marquee on a four-wide canvas then mirrors the unmoved pixels. Getting every consumer to honour the offset would be spread across many commands and easy to miss in one. It is simpler to make the translate command bake the move in. Do will make a new GLTexture8 of models.State.Size, copy the saved texture into it at the saved location plus movement, swap it into the base image, dispose the old texture, and set the location to Point.Empty. Nothing outside the canvas is kept, so pixels moved off the edge are cut off. I think that is fine as long as every Do redraws from the snapshot taken before the run and never from the last result, so nudging back brings the pixels back.

So the undo state becomes a clone of each base texture plus its location, taken in Init. Undo swaps in a clone of the snapshot, never the snapshot itself, because the snapshot must stay usable for redo. When commands merge, the new command takes over the previous one's dictionary and gives the previous one an empty dictionary. Then the textures have one owner, and disposing the merged-away command does not free textures still in use. Dispose has to free every snapshot texture, since Dispose does nothing today. I should read the size in the constructor. The target switch in Do needs to be saved and restored around the copy, so whatever render target was active before stays active.

Edge cases: a paper whose base was already offset, which the copy handles because it draws at the stored location. A move of zero, which still rebuilds the texture, but that is harmless. Layers that are not papers, which stay filtered out by ContainsPaperLayer.

The test should pin down the case above. A four-wide canvas with one paper holding 1 and 2 in its first two pixels, nudged right by one, then flipped horizontally with an all-covering marquee, must read "0210". It would also help to check that undo after several merged nudges gives back the original bytes.